The death menu's end-of-run tally code carries needless clutter: throwaway locals used only once and casts on the run score that add nothing. I want it tidied so it reads plainly, while showing exactly the same coin, gem and score totals as today.

In MenuDeath, the tally routine stores CoinsToSpend minus CoinsCollectedOnRun in maxCoins, and GemsToSpend in maxGems. Each is used once, only to format TotalCoins and TotalGems with "N0". The score loop also casts GameData.ScoreThisRun to int in the loop condition, in the near-end check, and in the final snap. ScoreThisRun is probably already an integer, so those casts do nothing. Dropping the one on the assignment to shownScore only compiles if that holds, so I need to confirm its declared type first.

I will put the expressions straight into the ToString calls and remove the casts on the comparisons and the snap. The cast on the per-frame increment stays, because that product involves Time.deltaTime and is a float. Nothing about the output should change. A test should check that the displayed totals and the final shown score still match the run's values. I am also removing a stray double semicolon in PoolingManager.DestroyManagedGameObject.